The corner-protector packing step in this service does not work reliably with the results of its raw SQL queries. The settings list, the existing protector list and the grouped per-position summary are probably coming back as loosely typed values, so the later calls that filter them with lambdas (Any, FindAll, Find, ForEach) either fail to build or fail at runtime. The wanted outcome: this code builds, and it keeps its current messages and place counting for each line and position.

The method builds SQL against PackProtectorSetting and PackCornerProtector for a line. It reads the settings and fails with "请先设置配置" if there are none. It looks up power and current through _cfgPowerRepository and fails with "获取功率电流失败" if nothing comes back. It then counts the existing protectors at a position, sets place to that count plus one, and finds the setting row for that position and place. Each query result goes into a `var`. My reading is that GetBySQL probably returns `dynamic`. If so, every `var` here is `dynamic` too, and the lambdas passed to FindAll, Find and ForEach become dynamically dispatched calls. The compiler rejects those, and extension methods such as Any and ToList cannot bind on a dynamic receiver.

The smallest fix is to declare packProtectionSetting, packList and dy as `List<dynamic>`. The conversion then happens once, at the assignment, and every later call binds statically against List<T>, with each row still dynamic for property access like x.Position and x.Place. For the power lookup I declare the first row as `dynamic`, which keeps its property reads late-bound. I still need to check the exact return type of GetBySQL on these repositories. If it really is `dynamic`, the FirstOrDefault call on that line still binds at runtime, and it may need the same `List<dynamic>` step before it. I prefer this over rewriting the queries into typed models, because the rest of the method already treats rows dynamically.

A test should pin down three things. An empty settings table for a line should still return "请先设置配置". A failed power lookup should still return "获取功率电流失败". With protectors already present at a position, place should equal their count plus one, and the per-position counts in the ForEach should match the stored rows for the other positions and equal place for that position.